In the win animation, the score multiplier text ("+N" bonus) sometimes does not appear even though it is filled in, and a point multiplier from an earlier round can carry over into the next one. Each round should start clean and show the bonus reliably.

Right now the code sets the `_scoreMultiplierText` string to "+" plus the truncated extra score, but it never makes that text's GameObject active. If something hid the object earlier, probably a reset or the end of a previous animation, the value is written and never shown. Making the object active right after setting the text fixes this where the bonus is built. I'd rather do it there than rely on a scene default, because then the object is shown on every pass, not only the first one.

In the reset block, `_points` goes back to 0 but `_pointMultiplier` does not, so its last value probably leaks into the next round's scoring. Setting it to 1 there is the neutral value and matches how `_scoreMultiplier` gets a fresh value right after. I still need to check where the text gets hidden again, so it doesn't stay visible when the multiplier is 1. A test should run two rounds back to back and check that the text shows up both times and that the second round starts with a multiplier of 1.